Neighbour lookups return the wrong leaves when the neighbouring octree cell is subdivided more finely. They pick children on the far side of that neighbour instead of the face that touches the query cell. Retopology adjacency across refinement levels should yield only the finer leaves that actually touch the cell.

When the neighbour at offset (dx, dy, dz) is refined, this loop walks the children c of the cell at (i, j, k) and decodes their octant bits ox, oy, oz. It filters by face, then looks each child key up in leaves. The comment states the rule correctly: for dx = 1 the neighbour lies at +x, so its low-x children (ox = 0) touch. The conditions do the opposite. They skip ox == 0 when dx == 1, and likewise on every axis, so they keep the far face. Adjacency therefore comes back with leaves that do not touch the query cell, and the touching ones are dropped.

I am flipping each test so that the skipped octant on each nonzero axis is the one facing away. A zero offset on an axis still keeps both halves. For edge and corner neighbours the per-axis filters combine, leaving a strip or a single child. The rest of the loop, including the child indices i*2+ox and the leaves lookup, stays as it is. A test should refine the +x neighbour of a cell one level and check that exactly the four ox = 0 children are returned. It should do the same for a -z neighbour and for a diagonal neighbour, where one child is expected.